The collection observer in the PropertyObserver namespace gets out of step with its source collection. A Move notification is ignored, so the item observers no longer line up with the items. Replacing a duplicate item, or any item whose equality is not by reference, can throw. A Reset leaks observers when no handler listens for removals. Disposing the observer leaves it subscribed to the collection's CollectionChanged event, which keeps it alive. I want the observer to track the collection correctly and release everything when it is disposed.

Today the Replace branch finds the old observer with `_observers.Single(x => x.PropertySource == oldItem)` and then calls `IndexOf`. If the same instance appears twice in the collection, `Single` throws. Because of this, it is better to use the index the event already supplies. When `e.OldStartingIndex` is non-negative I use that index plus the loop offset. Only when the index is missing do I fall back to `FindIndex` on reference equality. The Move case currently does nothing, so the observer list drifts from `_values` after a move. I take the moved range out with `GetRange` and `RemoveRange` and put it back at `e.NewStartingIndex` with `InsertRange`. This matches how a move is reported for a contiguous block. The moved observers are reused as they are, not recreated, so nothing gets disposed or notified.

In Reset, `observer.Dispose()` currently sits inside the per-handler loop under the Remove filter check. That means an observer is never disposed when no handler asks for removals, and it is disposed again for every extra handler that does. I move the call out of the loop so it runs exactly once per observer. `Dispose` on the collection observer also has to unsubscribe `NotifierOnCollectionChanged` from `_values` when it implements INotifyCollectionChanged. Tests should cover these cases: replacing a duplicated item, moving an item and then changing a property on it, a reset with no remove handlers, and no events arriving after dispose.